The analytics charts that build their Telerik series in code stop compiling once MudBlazor is brought into scope, because the name ChartSeries becomes ambiguous. The bar chart of the top five producers and the pie chart must keep building and rendering as before.

The render-tree code for the producers bar chart and the premium pie chart opens a ChartSeries component by its bare name, inside a ChartSeriesItems child fragment. That worked while Telerik.Blazor.Components was the only namespace in scope with that name. The project is now taking on MudBlazor-based components, and MudBlazor has its own ChartSeries type. Once MudBlazor is imported where this file sees it, probably through a shared or global using, the compiler can no longer tell which type is meant. I fix both call sites by writing out Telerik.Blazor.Components.ChartSeries in full.

I could add a using alias instead, or remove the MudBlazor import. But the import is probably shared with other files that need it, and an alias is less clear at the call site than the full name. Only the type reference changes. The sequence numbers and the Type, Data and Field attributes stay as they are, so the rendered output should not change. ChartSeriesItems and ChartSeriesType could collide with MudBlazor names as well; I still need to check that. A clean build, plus a check that both charts still render their series, is enough to confirm the fix.